When an environmental tax source report is saved as a draft and reopened, the B401 outlet data, and the other sheets' parts of the shared request body, should come back intact. Today building the B405 part throws away whatever the draft already holds, so saved work is lost.

The handler in R161001405 receives the HXZGSB10749Request as sender, sets djxh, and then unconditionally assigns a new HjbhssyxxqzcjYwbw to reportVo.hjbhssyxxqzcjYwbw before filling pwxscjbVO. The comment justifies this by assuming the body is built fresh on every call. That no longer holds once a draft is saved. The same body object probably carries the parts written by the other sheets, such as B401's outlets, and replacing it wipes them out.

I'll create the body only when it is null and otherwise reuse it. This sheet still assigns a fresh pwxscjbVO and a new grid list, so its own rows are rebuilt every time and no stale B405 rows carry over. Resetting only this sheet's part is narrower than resetting the whole body. Other sheets' handlers probably need the same null guard, and I still need to check them. The test should save a draft with one B401 outlet, reopen it, and assert that the outlet's pfkbh survives.